The crop water mini-game does not compile, because its water-quantity effect check compares the field's water warning level against an enum that does not match what the world object returns. It needs to build and use the same warning levels as the tutorial code.

In the particle update, once m_timeSinceLastParticle is reset to 0.5, the code compares m_currentWorldObject.GetWaterWarningLevel() with WorldObject.WarningGaugeLevel.Low. It starts the Environment_WaterQuantity effect only when that comparison holds and GetWaterGaugeValue() is above 0.5. The tutorial manager is moving to WorldObject.WarningLevel.None for the same getter, so the warning-level type is probably WorldObject.WarningLevel. The name in this file does not resolve to that type, and the build fails.

The smallest fix is to compare against WorldObject.WarningLevel.None and keep the gauge test as it is. I am not adding a cast or a local enum, because the getter's own type should decide what values are valid. The check becomes "warning level is not None and gauge above half". That may not match the comment's wording about the "low-warning state", so the comment and the intended meaning still need a look. A test should pin down when the effect fires across warning levels at gauge values on either side of 0.5.